On the SQL Server back end, saving a trip writes only the trip row. No voucher is posted, so the car, client and company accounts never show the trip's amount. Editing a trip does not carry the new amount into the accounts either. Separately, saving or modifying a debit voucher or one of its detail rows can fail, because the entering or modifying user is not recorded correctly. Trips should post a matching voucher when added, and rewrite it when edited, so the ledgers agree with the trips. Voucher saves should record the user's id.

In this SQL Server layer, `Trip_Add` runs its insert and returns `trp.TRP_ID` from inside the try block. `Trip_Update` returns whether `ExecuteNonQuery` touched any row. Neither touches DEBIT, so a trip never reaches the accounts. The debit writers also have a problem of their own. Wherever they bind the entering or modifying user (`@deb_EnteredUser`, `@deb_ModifiedUser`, `@def_ModifiedUser`), they pass `Convert.ToInt32(DAL.DAL_GENERAL.Entered_user)`. `Entered_user` is a user object with a `usr_id`. Converting the object itself is wrong at best and probably throws, which would stop any voucher save. Posting trip vouchers through those writers means fixing this first, so every such bind should take `Entered_user.usr_id`.

For the voucher, I'd rather reuse `Debit_Add` and `Debit_Update` than write DEBIT rows by hand. They already handle the header, the detail table and the transaction. So I need a private builder that turns a TRIP into a `Debit`. A receipt (`TRP_TYPE == st_trip_receipt`) debits the car account. Any other trip credits the client. The opposite line goes to the company account from `DAL_GENERAL.Get_Company_Account()`. The lines carry signed values: the amount is positive on the debit side and negated on the credit side, so the two lines always sum to zero. The reader on the other side, `From_SQL_Server`, already splits `deb_value` on the same rule: below 0 is a credit, anything else a debit. `TypeId` follows the same choice, `Constants.Debit` for a receipt and `Constants.Credit` otherwise. The details table needs the columns the debit writer reads: text, quantity, value, details, `deb_fac_id`, image, item, bill total, buy, currency id, factor and date. The writer's detail loop still needs a look to confirm that list matches what it expects.

The voucher needs a key I can find again on update without adding a column. Using the trip id as both `No` and `Code` does that. `Trip_Update` can then look up `deb_Id` with `deb_Code = @p0 AND deb_VoucherNo = @p0`, set it on the rebuilt voucher, and call `Debit_Update(voucher, "")`. If no row comes back, for example for a trip saved before this change, it calls `Debit_Add` instead. If the trip update itself touches no row, it returns false before any voucher work. `Trip_Add` now returns the trip id only when `Debit_Add` reports success, and 0 otherwise. Both voucher calls run after the trip connection is closed in `finally`, so the trip write and the voucher write are not one transaction. That is worth a look later.

`Debit.Date` is a decimal. I'm filling it with the days since 1900-01-01, which is the number SQL Server reads as that date when it converts it. A time of day on `TRP_DATE` becomes a fractional part, and SQL Server also reads that as a time. A null `TRP_NOTE` becomes an empty string, for both the statement and each line's text.

Reading such a voucher back needs the SQL Server-aware pieces elsewhere: `DEBIT_Get_By_ID` mapping the SQL Server fields, currency names from `curency`, accounts by `ACCOUNT_ID_PK`, and the settings table. A trip voucher's print should go through those.

A test should add a receipt trip and check that exactly one voucher has `No` and `Code` equal to the trip id, with the car line at plus the amount and the company line at minus it. A client trip should give the mirror image. Editing the amount should rewrite that same voucher, not add a second one. Updating a trip that has no voucher should create one. The stored entered and modified user should equal `Entered_user.usr_id`. Finally, `DEBIT_Get_By_ID` on the voucher should show the expected debit and credit columns and the trip's currency.